The MailWebService client stores each async "Completed" event handler in a private field with a meaningless two-letter name, such as fo, fp or gb. The OnXxxOperationCompleted methods test and invoke these fields, so a reader has to go back to the field declarations to learn which handler belongs to which operation. The doc comments repeat the cryptic names, for example "When fo is null…".

Each field, and every place that uses it, should carry a name that says which operation it serves. Behaviour must stay exactly the same. The aim is code that can be read and reviewed without cross-referencing.

Every completion callback in this part of the client has the same shape. OnAccountUserGetOperationCompleted, OnGetTemplateListOperationCompleted and the rest down to OnGetProjectListOperationCompleted each check a private delegate field for null. If it is set, the method casts the argument to InvokeCompletedEventArgs and invokes the delegate with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The fields in this file run fo through fz, then ga and gb. Only the field declaration ties each name to its handler type, for example AccountUserGetCompletedEventHandler fo. Nothing about fo or gb tells you which operation it covers.

This makes reading the file harder. Catching a mismatch means comparing each callback against the declaration list, such as a method that tests fw but builds GetProjectListCompletedEventArgs. The doc comments make it worse because they describe behaviour in terms of these opaque names. The problem is naming alone; the logic is fine.

I'll give each field the operation name in camelCase followed by "Completed", so fo becomes accountUserGetCompleted, fp becomes getTemplateListCompleted, gb becomes getProjectListCompleted, and so on. Each name then matches the delegate type without its EventHandler suffix and the EventArgs type the callback constructs, so a reviewer can check each pairing by eye. An alternative is to make these public events, which is what generated SOAP proxies usually expose. That would change the class's public surface and may touch whatever currently adds and removes handlers, so it is more than this task needs. Plain renaming of the private fields keeps accessibility and types as they are. I also leave the redundant double parentheses and the cast in place. Cleaning those up is a separate concern and would muddy a rename-only change.

The rename has to be complete across the partial class. The declarations live in the MailWebService partial, and the same class is split across other files that hold callbacks for the mail-topic fields fh through fk, the recipient-status, contact-by-group and account-user-list fields fl through fn, and the sender, SMTP report, contact list and user fields gc through gh. Those must change in the same step, or the build breaks on undefined fields. Whatever code assigns these fields, probably the XxxCompleted event accessors or subscribers elsewhere, also needs to be found and updated. The compiler will flag any I miss. I'll update the doc comments along with the code so they name the new fields, and keep their wording otherwise. They still note that a null handler silently drops the result, including any error, and that Results may be absent when Error is set or Cancelled is true.

I'm keeping behaviour identical, including the null-check-then-invoke sequence. The field is still read twice, so a handler removed between the check and the call on another thread would still hit a null. That is unchanged by this work and outside a rename. Each callback must keep constructing the same EventArgs type it did before, so the invoked delegate type does not change. The risk I care most about is pairing a new name with the wrong callback, for example giving deleteProjectCompleted to the DeleteProjectAndList path. Checking that each name matches the EventArgs on its line catches that.

A test should pin down, for each operation, that a handler subscribed through the public hook gets called with the matching EventArgs type. It should also check that Results, Error, Cancelled and UserState are passed through unchanged, and that with no subscriber the callback returns without throwing. Covering at least a few of the renamed operations, such as AccountUserGet and GetProjectList, guards the mapping directly.